The category form lays itself out badly on rotation. In portrait, pnlCat sits at a negative offset and the form keeps whatever client size the previous orientation left, so edges are clipped or gaps show. Landscape and square sizes are also slightly off. Each orientation should size the form to fit its content exactly, without depending on the previous layout.

Right now portrait() puts pnlCat at (-2, -1) with size 245×272 and never sets ClientSize, so the form keeps whatever size the last layout gave it. Coming from landscape that would be 306×183, and coming from square 234×189. Neither is 245×272, so the panel is cut off or has empty margin. I'll move pnlCat to the origin and set ClientSize to 245×272 at the end of portrait(), so the form matches the panel exactly. I could instead keep the form size and stretch the panel, but the panel's fixed layout is what the other controls are placed against.

Landscape grows from 183 to 184 in height. Square grows from 234 to 240 in width, which probably lines it up with the 240-wide square and portrait sizes in the sibling forms. The portrait doc comment has to change, because it currently says portrait keeps the current ClientSize. A test should switch orientations in several orders and check that each layout always ends with the same ClientSize.